The Svea Checkout manager is split into several partial files, and they have drifted apart. The same collaborators and shared helpers go by different names in different files. Order and processing services are sometimes underscore fields and sometimes not. One file formats transaction ids with one helper and another file uses a differently named one. Saving attempt history, adding order notes and debug logging each have competing names too. Because of this, the class does not hang together as one type. The settled-order push handling in this file should use the same names as the rest of the class, with its behaviour unchanged.

This file handles a push for an order Svea reports as settled, meaning delivered. It reloads the order and returns early, with a debug log when debug mode is on, when a capture is already in progress. For a Pending or Authorized order, it saves the authorization details. Then it takes the first delivery with a positive id. If the stored CaptureTransactionId does not match that delivery, it rewrites the id and clears the result. After that it marks the order authorized and then paid wherever nopCommerce allows it. Paid and PartiallyRefunded orders go on to sync against the Svea admin order. Finally, open orders whose admin status is empty get a note, and the attempt list is saved.

The problem is naming. This file talks to _orderService, _orderProcessingService, _debugMode and LogDebugAsync, and calls helpers such as ProcessPushSettledOrderAsync, IsSameTransactionId, FormatTransactionId, SyncCreditsAsync, AddOrderNoteAsync and SaveAttemptsAsync. The sibling partials being reworked alongside it use orderService, orderProcessingService and logger without underscores. They call SaveAuthorizationDetailsAsync with the same five arguments, IsCurrentEnvironment for the transaction-id comparison, FormatOrderId to build the id, AddUniqueOrderNoteAsync for notes and SavePreviousOrdersAsync for attempt history. The name IsCurrentEnvironment is unclear for what reads as an id comparison, but it is the one the other files settle on, so I follow it. The debug switch and logger become showDebugInfo and Log, and the admin-order sync becomes SyncAdminOrderStateAsync. Whether those members exist under those names in the files not covered here still needs a look.

I prefer converging this file on the sibling files' names over keeping aliases or wrapper methods. Wrappers would keep two names for one operation, and that is exactly the drift causing trouble. Adding a second SaveAuthorizationDetailsAsync-style method for the push path would also duplicate logic the authorization path already owns. I am assuming ProcessPushSettledOrderAsync did the same job. That is probably true given the identical parameters, but I should check the body before dropping it.

The control flow stays as it is. The early return on captureInProgress, the null and positive-id filter on deliveries, and the order of authorize-then-paid with a reload in between are all kept. The PaymentStatus checks and the empty admin status check also remain unchanged. One subtlety: AddUniqueOrderNoteAsync presumably skips notes it has already written. That would change behaviour only if the old AddOrderNoteAsync allowed duplicates, which I need to confirm.

Beyond this file, the remaining partials and the constructor have to agree on the field names, and any unused usings have to go. A test should cover a settled push on a Pending order with a delivery whose id differs from CaptureTransactionId. It should assert that the id is replaced and the result emptied, and that the order ends Paid. It should also check that a push with a capture in progress leaves the order untouched. A third test should show that an open order with an empty admin status gets exactly one note even when pushed twice.